The allied link (MenuId 2000) for the current user comes out broken. It runs the site root straight into "IxtaVelAllied.aspx" with no slash between them, so the page cannot be reached. The link should point to the allied page under the site root.

The code builds sNavigateURL from absoluteUri. It keeps the text up to the index of "/ClientBin" and appends "IxtaVelAllied.aspx?MenuId=2000..." followed by the user's query values (UserID, GroupId, OCToken, ManagerId, UserCode, GroupCode and Product=LANTETOR). Substring stops just before "/ClientBin", so the kept prefix never ends in a slash. The page name is therefore joined straight onto the last path segment or the host, and the address is malformed.

The smallest fix is to put the slash at the front of the appended literal. I could instead keep one more character of the prefix, but that makes the index arithmetic harder to read. A Uri-combining helper would also work, but it is more change than this needs. Behaviour when "/ClientBin" is absent stays as it is: Substring throws and the catch logs the error. A test should check that the generated link reads root + "/IxtaVelAllied.aspx?MenuId=2000&UserID=..." with exactly one slash. Other links built the same way may have the same defect and are worth checking.